Comments in the update-source code still carry references to design documents and decision codes, such as spec section numbers, ADR numbers and C-25. To a reader these are opaque pointers and go stale when the documents move. The comments should explain the behaviour on their own, in plain language, with the same meaning as today. Code behaviour must not change.

The comments in UpdateSources cite external identifiers. The class header cites a spec section, an ADR and C-25. The note on SiteUpdatesBase tags C-25, and so does the note on GitHubRepository. The note on ReleaseProblems cites a spec subsection. The prose around these tags already says what matters: there are two independent manifest sources, the own site comes first, and GitHub is only a fallback. A wrong or missing repository leaves just the site. An empty problems set means a release can be built. So I drop only the tags and keep the explanations intact. I don't replace them with inline summaries of the documents, because the existing wording already carries the meaning. I also don't keep the tags in a different format, because that would leave them as opaque pointers.

Sibling files in the same namespace have the same habit. The UpdateSource record header cites M7/M7.6 and ADR-013, and the UpdateClientOptions header cites M7. I clean those in the same pass so the namespace reads consistently. The rest of the project probably has similar references, and that still needs a search. Only comments change. The URIs, hosts, the manifest file name, GitHubRepository returning null!, and the ReleaseProblems overloads all stay as they are. No test is needed beyond the existing suite still passing.